In the expanded edit view, template string properties such as the usage-terms URL and button text don't appear at all. They are hidden there. Users need to see their current values in that view without being able to change them there, and this should hold consistently across all the template classes.

Right now every AlfaDMember on these template string fields sets EditInExpand to ExpandEditModes.None. That probably means the field is left out of the expanded editor completely, so a user can't even see the URL or button text. It happens across many templates: the acknowledgement screen, the interface-control template (name, caption, hint, placeholder), the application styling fonts and colours, and the wizard step template. What we want is visible but not editable in the expanded view, which matches ExpandEditModes.ReadOnly. I'm switching to that value rather than removing the argument, because the default for an omitted EditInExpand still needs a look and may well make the field editable.

Nothing else about these attributes changes. Captions, keys, descriptions, editor types, and IsEditable on the font fields all stay as they are. Other template files probably use None as well and should be switched the same way so the behaviour stays uniform. A test should check that each of these members reports ReadOnly and that the expanded view renders the value without an editor.